The pan constant cPanS (and, in one place, cPanL) is used all over the controller as a general-purpose "10" or "50": in the step-time menu, the moderate playback speed, the ten-frame back button, form nudging and a dialog offset. Meanwhile the pan key bindings mix the constants with hard-coded -50 and -10, and waveform loops hard-code 4 or 5 slots. If anyone tunes the pan step, unrelated features quietly change, and the two pan directions can drift apart. Each value should have one clear meaning, so that changing one setting affects only that setting.

Today cPanS (10) and cPanL (50) are documented as pan amounts. The Ctrl+Shift and Ctrl+Alt arrow bindings use them, and they really act as divisors of the frame size rather than pixel counts. The same names also feed the step-time table and the ms10TMSI click handler, the moderate entry in the playback-speed table and pbsModerateMenu_Click, the 1000 case in the step-time switch, HandleMoveForms, the PbxPrev10Frame multiplier and the FileAssociateForm offset. The 10 ms step, the moderate speed and the 50 px dialog offset equal the pan constants only by chance. Within the pan bindings themselves, Left and Up use cPanL and cPanS, while Right and Down use the literals -50 and -10. A comment even warns that they must be changed together.

My fix is to decouple them. Step time, playback speed, frame stepping, form nudging and the dialog offset get their own literal values (10, or 50 for the dialog), each matching the menu text or behaviour it describes. The negative pan bindings become -cPanL and -cPanS, so both directions come from one source and the "change them together" warning can go. I also correct the cPanL doc comment to say the value is a frame-size divisor, not a pixel count. I could have introduced more named constants for the step and speed values. However, these keys are already tied to menu items named for the number (ms10TMSI, the 1000 case), so a literal reads more honestly than another shared name. The comment about an unknown step time now names ms10TMSI, the item that actually gets checked.

The same problem shows up in the waveform loops. Many loops over wf hard-code 4: fine-tune moving, the last-moved-form handling, clearing movedFlag, hide and show, construction and recreation, position updates, expert-mode hiding, the blank-chart opener, the refresh after loading, and the two enumerators. I switch all of them to cMaxWaveForm. The per-wave setter loop uses 5 for a different array, so it should use WaveForm.MaxWaveCount instead.

Some edge cases need care. The visible-count loop reads wf[i].Visible without a null check, so it still relies on every slot up to cMaxWaveForm being created. The construction loop must therefore use the same bound, and the wf array length must match it; that still needs a look. The lambda-capture comment in the setter loop mentions 5, which is probably worth rechecking against MaxWaveCount. Tests should confirm that changing cPanS leaves the step-time menu, the moderate speed and the ten-frame jump unchanged, and that the Right/Down pans are exact negatives of Left/Up.